The map controller ignores `_pathToMapCsvFromAssets` and always loads the same built-in CSV, so a chosen map file is never used. CSV parsing also breaks on line endings other than the running platform's, and on a trailing newline. Separately, a random map too small for any room crashes instead of producing its border. Maps should load from the configured path whatever their line endings, and tiny random grids should build cleanly. Both cases need test coverage.

Right now `ParseCsv` calls `Resources.Load("map3_15x20")` no matter what `_pathToMapCsvFromAssets` holds. It splits rows on `Environment.NewLine`, so a CRLF file read where the newline is LF, or the reverse, never splits into the expected rows. A trailing newline adds an empty last row that fails the row count. When a cell fails to parse, the error is only logged and `TryParse`'s 0 goes into the grid. I will load from `_pathToMapCsvFromAssets`, trim trailing CR/LF, and split on "\r\n", "\n" and "\r" with CRLF first, so it is not broken into two rows. A real parse failure will return false instead of storing a bogus 0. Since the test harness `Level` relies on the old hardcoded file, it has to set the path to "map3_15x20" so the existing map tests keep their data. On the random side, `Debug.Log(hallwayConnections[0])` throws whenever no room was placed. A count guard is enough, because the rest of generation already tolerates an empty list.

For tests, I will write a 3x3 CRLF file with a trailing newline into the Resources folder and delete it in a finally block. Its middle row is "11,5,", and I expect 7 walls, a 5 at (1,1), and 8 tiles in total. That expectation depends on how the existing column loop treats an empty cell, which I still need to check. I will also build a 4x4 random map, where no room fits, and expect only its 12 border tiles, all id 11.